Every caller that creates a clsSaldo, whether from an element, code and value type or from an XML node, has to pass a SubType, even though it is almost always 0. Callers should be able to leave it out and get 0. This saves noise at every call site.

Today both clsSaldo constructors require a SubType. One takes a TipusElement, an element code and a value type. The other takes an XmlElement parent. Callers such as clsCompra pass a literal 0 for each of its five balances, in both its node-loading and new-code constructors. The trailing 0 is pure boilerplate. I'd rather make SubType optional with a default of 0 in both constructors than add extra overloads. Overloads without SubType would duplicate the Try/ErrorControl bodies and the attribute-loading logic of the XML constructor. A default value keeps one body per constructor, and existing calls that pass 0, or another value, compile and behave exactly as before.

One thing to check: no other constructor in the class has a signature that, with SubType dropped, becomes ambiguous with these. Existing call sites can be simplified later; they don't have to change now. A test should build a clsSaldo both ways without SubType and confirm it ends up identical to one built with an explicit 0.